The tests for the collection-bill (代收账单) and freight-bill screens cannot catch several mistakes. The imported sheets use the same amounts as the waybills, so nobody can tell which value the grid shows. Nothing checks waybill codes with a leading zero. Nothing checks that a save stamps every line. Nothing checks that saving an empty freight grid writes nothing.

The tests should require that:
- each row shows the amount typed in the sheet, not the waybill's amount;
- leading-zero codes are found, whether searched alone or several at once;
- saving stamps every listed line;
- an empty save adds no lines.

Today the collection-bill test builds its 代收账单 sheet with 200 and 300 to collect, and the freight test types 15 as the first row's freight. The comments I am adding note that the waybill's own values are 200 and 15. So the sheet and the waybill agree, and asserting 200m or 15m in the grid passes either way. The test would still pass if the screen pulled the amount from the waybill instead of from the imported line. That is the blind spot I want to close first.

The fix is to make the sheet disagree with the waybill. I change the first collection row to 190 and the first freight row to 16. The grid assertions then expect 190m and 16m, and each comment names the waybill's figure so the reason for the odd number is plain. I could instead change the waybill fixtures, but other tests probably rely on those. Moving only the typed values keeps the change local. The later assertions on editing to 250 and 33 and on the 300 row stay as they are.

Next come codes with a leading zero. A search that treats a code as a number, or trims it, would probably lose the zero. I insert two Exp_ReplBill lines straight into the database for a client of their own, 9032, with codes 032000001 and 032000002, a cost of 80 and no billing stamp. A separate client keeps them from mixing with the 9009 rows already on screen. I then search one code alone. The test expects no message, and exactly one grid row whose WORKCODE is the string 032000001 with its zero intact. After that I search both codes on two lines, and the test expects "总共查询到 2 条数据". The single-code search expects no message while the two-code search expects the count. The test pins down that difference as the screen shows it, rather than assuming the two searches report the same way.

With both leading-zero lines listed, I save. The test expects the confirmation "是否对2条明细进行保存操作？" followed by the repeat search's count. Then it checks that no Exp_ReplBill row for client 9032 still has BILLTIME null. My inserts fill BILL_TIME, not BILLTIME, so BILLTIME starts empty and only the save should set it. This catches a save that stamps only the first line, or only lines whose codes survive a numeric round trip.

For the freight screen I want a save of an empty grid to be harmless. I count the Exp_RunBill rows, search for 900900000009, which matches nothing, and expect no message. Saving must then ask "是否对0条明细进行保存操作？" and show nothing else. The row count must not change afterwards. Counting the whole table is cruder than filtering by code, but it catches a stray line written under any code.

Some behavior still needs a look on the screens themselves. Any fix for the sheet-versus-waybill amount, the zero-dropping search or the partial stamping has to live there, not in this test. I expect some of these assertions to fail until that work lands. The other test files changing alongside this one add similar checks on other screens and need nothing from this file.